On Mono, the grids in the services pane's tafseer, takhreej and subjects tabs show rows with empty cells, and so do the grids in the indices search dialog. The book, the source and the subject title should appear in the cells. The pane's test should check this.

The pane's grids are bound to a BindingSource before the analyzer's first load gives the table its columns. Mono's DataGridView maps DataPropertyName to data only at the moment DataSource is set. So the columns stay unbound and the rows show blank cells. The fix is a shared helper that walks a container and rebinds any grid whose first column is not bound yet, keeping the current row. I call it after ItemLoad for the selected tab, and in the indices dialog after loading. Rebuilding the bindings per analyzer would spread a Mono workaround through every analyzer, so one rebind after loading seems cleaner. It only touches grids that actually need it.

The pane test should switch to each of the three tabs and pump events so the load and rebind run. Then it should join the visible cells' formatted values from row 0 and compare them with the expected tafseer book, takhreej source/chapter/number, and subject title.